The loot drop that unlocks a random locked weapon can break. If the player has already unlocked every weapon, or the level penalty is large, the roll can land outside the locked list. The drop should then either grant nothing or fall back to a valid weapon, instead of failing.

Today the loot code loads the locked weapons and rolls Random.Range(0, lockedWeapons.Count - levelPenalty*4). With the integer overload, an empty range makes Random.Range return its lower bound, 0, but an inverted range swaps the bounds and can return a negative value. So when penalty*4 equals the count, element becomes 0, and when it exceeds the count, element can be negative. If the list is empty, indexing lockedWeapons[element] to load the icon sprite and set the "WeaponUnlocked" pref fails. If the list is non-empty, index 0 is still valid when penalty*4 equals the count, but a negative index from a larger penalty is not.

I want the intent stated outright. First, return early when lockedWeapons.Count is 0, because with everything unlocked there is nothing to give. Then clamp the upper bound to at least 1, so a heavy penalty deliberately leaves just the lowest locked id in the roll. I prefer this to skipping the drop under penalty, which would change gameplay. The early return leaves the sprite unchanged, and what the object shows in that case still needs a look. The upgrade chooser has the same empty-pool and too-few-ids problem and gets matching guards. A test should pin down three cases: an empty list, a penalty that exceeds the count, and a normal roll staying within the first count minus penalty*4 entries.